When a pooled FlyByPlane is reused, each reuse clones the content left over from its previous use, not the original prefab, and that old instance is never cleaned up. Reused planes therefore carry stale state and pile up objects under the spawn point. Each reuse should start from a fresh copy of the original prefab and leave nothing behind.

Right now the setup code runs `Content = Instantiate(Content, SpwanPoint)`, and the comment already says Content then points at the spawned instance under SpwanPoint. On the first run that is fine, because Content is the prefab. This class is an ICorePoolable, though, so the same component probably gets set up again on reuse. The second time, Content is last round's instance, so we clone a clone with whatever state its CORE_LerpHelperBase children changed. The old instance also stays parented to SpwanPoint, so copies build up with each cycle.

I'll keep the prefab in a private ContentPrefab field. The first time through I copy Content into it. After that I destroy the current Content instance and always instantiate from ContentPrefab. I'm keeping the Content field rather than splitting its meaning, so other code that reads Content still gets the live instance. Destroy is deferred until the end of the frame, so the old object lingers for one frame. That probably doesn't matter, because the lerp helpers are taken from the new instance. A test should run the setup several times and check that SpwanPoint has only one content child each time and that the prefab asset itself is never changed.